Several sub-screens still show placeholder or debug text instead of real wording. List screens all say "ファイター一覧" no matter what the player is picking for. The stage list shows "ステージ" plus an internal id instead of the map name. The result screen prints raw reward type and value codes. The ticket confirmations for continuing, restoring stamina and enlarging the BOX show no text at all. The sell list gives no prices. Each screen should tell the player in plain Japanese what is being asked, what it costs and what was won.

Right now `Title()` gives specific captions for a handful of types. Every other type falls through to `text_ ?? "ファイター一覧"`, so the material picker (18), the sell list, the item-target list, the training list, the recycle list and the two reset lists all show the same generic heading. Type 17 also always reads "ファイター一覧", whether it is a plain browse or a selection. I want `text_` to keep priority when a caller sets it. Only when it is null should a second switch on `type_` pick a prompt such as "素材を選んでください" or "誰に使いますか？". Type 17 splits on `value2_ == 1`. Keeping `text_` first means no existing caller that passes its own title changes behaviour.

`DrawWindow` is moving its title onto a bar drawn above the window. That bar appears whenever the title is non-null, so type 1's `return ""` would now draw an empty bar. Returning null there keeps that window without a title. By the same logic, `AddCommandButton` should skip its label for an empty string as well as for null. That way a caller passing "" gets a bare button rather than a zero-length `DrawString`.

The row builder is where most of the placeholder text lives. For type 10, I'll show the current skill name next to "スキル". It must be guarded by `human_.skill_.Size() > human_.skillIndex_` and fall back to "---" so a fighter without skills doesn't index out of range. The ability row should show how many are equipped, followed by one indented row per entry in `ary2_`, cast to `Nouryoku`. I'm assuming `ary2_` holds the equipped abilities on this screen, and that still needs a check where type 10 is opened. The stage list should use `map.name_` and mark cleared maps. The sell list should append `human.GetPrice()` and "G", and the sell confirmation should say "G" too.

For the result screen (type 11), the experience row becomes "本部経験値 +" and only shows the remainder when `value3_ > 0`. A second row shows money and fighter medals from `apdat_.stageMap_`. Reward rows should read as words. Type 0 is a fighter, 5 and 6 are treasure boxes, and anything else is an item. The name comes from `characters_` for 0 and 5 and from `stageItemData_` otherwise. So type 6 resolves through the item table, which I should confirm matches how type 6 rewards are created. Bad indices would throw here, so the reward values probably need to be valid ids already.

The ticket dialogs (the continue confirmation, 24 and 26) get a shared row: 100 tickets to restore stamina, 800 to add six BOX slots, 150 to continue. A second row shows the current `apdat_.GetMedal()`. These numbers must match whatever the purchase code actually deducts, so I need to check them against it rather than trust the text. Type 28 gets a line saying how many more BOX slots are needed, from `value1_`. Separately, type 64 joins the group whose `config` entry is `{ 0, 0 }`. Its layout should probably match those screens now that its title moves to the bar, but I should check what the two values control before relying on that.

Tests should pin the captions for each list type with and without `text_`, and that type 1 draws no title bar. They should also cover the reward row wording for fighter, box and item rewards, and the ticket counts in each confirmation. The existing 実績 assertion has to change too. With titles on a bar above the window, that text is now centred on the banner and sits lower, below the list's own title.